The ProgrammingModelType values are named inconsistently across the model views. The same advanced-conditional value, for example, is spelled differently in different files. Bring every reference in line with the enum's naming so the project builds again and the programming-model switches behave as before.

In this view, SetProgrammingModel-style logic compares the requested type against ProgrammingModelType.AdvancedConditional so that it can ask ModelViewCache for an AdvancedConditionalProgrammingModelView. The lighting-control switch maps RoomTimerOff to ProgrammingModelType.SingleAction. The enum members are already named after their model classes: SingleActionProgrammingModel, AdvancedConditionalProgramModel, ToggleProgrammingModel and others. The old spellings no longer resolve, and another view already used a third spelling, AdvancedConditionalProgrammingModelType, for the same check. I will use the enum's actual member names, including the unusual "ProgramModel" form. I will not add aliases, because two names for one value would bring back the drift.

In this file only the AdvancedConditional check and the RoomTimerOff case need new names. DaylightingPrioritized and Countdown stay as they are here. Other model views, such as the door, occupancy and button views, need the same updates. Any remaining references elsewhere in the project still need a search. A test should check two things: choosing the advanced-conditional type still produces the derived AdvancedConditionalProgrammingModelView, and RoomTimerOff still produces a single-action model with SingleControl LED logic.